Turning on sticky columns in the TestSticky component does not work. The toggle calls `window.stickyColumnManager.initialize`, but that object is never defined on the page, so the JS call fails and the column-width CSS variables are never set. The sticky toggle should initialize and clean up reliably, so the first four columns stay pinned with correct offsets while the table is scrolled, resized or edited.

Right now the component defines its JS helper by rendering a `<script>` block through `builder.AddMarkupContent(17, ScriptMarkup)` after the table. The comment next to it assumes the markup runs and puts `stickyColumnManager` on `window` before the toggle calls `initialize`. Blazor inserts markup content as HTML, and a script element added that way is not executed, so `window.stickyColumnManager` stays undefined. The code inside the script looks sound: it measures `.first-col` through `.fourth-col`, writes `--first-col-width` and the others on the document element, and listens for resize and mutations under `.table-wrapper`. Only the way it is delivered is broken.

I will take the script and its rendering out of the component and have the same `initialize`/`cleanup` logic load as a normal static script that the host page includes, or possibly as an imported module. That needs checking elsewhere in the project, and the `JSRuntime` calls in `ToggleSticky` and in disposal probably need adjusting to match. I am not trying to make inline markup execute through some workaround, because that relies on how the DOM is updated and would break again on re-render. Edge cases to keep in mind: `initialize` expects `.table-wrapper` to exist when it runs, and `cleanup` must handle null handlers when sticky was never enabled. A test should confirm that toggling on sets the four width variables, and that toggling off or disposing disconnects the observer and removes the resize listener.